The attract-screen high-score list is drawn with a hard-coded count of five that has to be kept in step with the size of the HiScores table. If the table size changes, the display either throws or leaves entries out. The list should always show exactly the entries the table holds.

Today the constructor allocates HiScores as a five-element array, and the attract display loops with a literal bound of 5, adding one ArcadeTextBlock per entry to hiScoreStack. A comment beside the allocation says the slot count matches that loop bound, so the two are coupled only by convention. If the array ever shrinks, indexing past its end throws. If it grows, the extra rows never appear. I want the loop to take its bound from HiScores.Length so the array is the single source of truth for the display.

I could add a named constant instead, but the array already carries its length, and a constant would be one more thing to keep in sync. The save keys 0 to 4 are still tied to five slots, so I keep that part of the comment and drop only the reference to the loop. The save/load code probably still uses its own bound and needs a look. A test should check that the stack gets one row per HiScores entry, in rank order starting at 1.